UploadEcsClaimFiles uploads one claim file per visit to the upload page, but it picks that file by walking the whole list and linearly searching for each entry's position. The loop also reads as if it uploads every file. It should select the next pending file directly, with the same one-file-per-visit behaviour.

Right now the method loops over `files` and calls `Array.IndexOf(files, file)` on each entry, skipping any entry below `iUploadFile`. At the first entry it does not skip, it increments `iUploadFile`, sets `sCurrentUploadFile`, fills in the page, starts `tAutoUpload` and returns. Each visit therefore costs a search for every earlier file, which grows quadratically over a large batch. It also hides the real intent behind a `foreach` that never gets past its first processed item. The counter already is the index of the next file, so a bounds check against `files.Length` followed by `files[iUploadFile]` says exactly what happens. The early return inside the loop becomes unnecessary, and the method still returns true either way.

Edge cases: an empty folder, or a visit after the last file, must fall straight through to `return true` without touching the page. A test should call the method repeatedly over N files and check that they are uploaded in array order, one per call, with `iUploadFile` ending at N. Extra calls after that should do nothing. Where the counter is reset, probably near `iFilesUploaded = 0`, still needs a look.